The sphere generator spawns at the wrong rate and with the wrong tilt. Its delay is meant to be in seconds, but it actually counts frames, so spawn frequency depends on frame rate, and the comment describing the countdown is wrong. The random rotation of each spawned object also runs from raw quaternion components, not real angles, and is read as radians, so the configured rotation limits mean nothing useful. Spawning should happen once every `delayTime` seconds, and each object should get a random rotation between the generator's current angles and the configured angles in degrees.

Right now `delayTimePrivate` is an int. Each frame it becomes `(int)(delayTimePrivate - Time.deltaTime)`. Since deltaTime is normally under 1, something like 50 − 0.016 truncates to 49, so the counter drops by exactly one per frame. It reaches 0 after `delayTime` frames, and then `== 0` fires a spawn. The comment claiming a nonzero value stays unchanged is wrong. The real problem is that the unit is frames, so the setup value of 50 gives a different real-time interval on every machine. I'm making the countdown a float and subtracting deltaTime directly so it measures seconds. Because a float will almost never land exactly on zero, the check has to become `<= 0`. The public `delayTime` stays an int and is copied into the countdown on each spawn. Overshoot below zero is simply discarded, which is fine at these rates. The setup that currently sets 50 needs to move to a seconds value; I'll use 1.

The spawn rotation has two problems. It uses `transform.rotation.x/y/z`, which are quaternion components between −1 and 1, not angles. It also passes them to `Quaternion.EulerRotation`, which takes radians, while the rotationX/Y/Z limits are probably meant as degrees. I'll read `rotation.eulerAngles` and build the result with `Quaternion.Euler`, so both ends of each range are degrees. One edge case: eulerAngles runs from 0 to 360, so a limit smaller than the current angle makes a reversed range. That still yields a value between the two, but it is worth checking against the configured limits.

A test should pin two things. With `delayTime` of 1, spawns should come roughly once per second regardless of frame rate. Each spawned object's Euler angles should fall between the generator's angles and the configured limits.